When I drag a stack with the mouse and spread it across several slots, a quest item can be split into slots of another inventory, such as an open chest. Quest items are never meant to leave the inventory they are in, so this breaks the game's rule and can strand or lose them. Spreading a quest item should only ever place it in slots of its own inventory. Ordinary items should still spread across inventories as they do today.

MouseStacks keeps the item being distributed and the inventory it came from in `_distributingItem` and `_distributingInventory`. As the drag passes over slots, `AddSlot` is called with the grid, a grid position and an amount, and it appends entries to `Slots`. Right now a slot is probably accepted whenever it can take the item, with no regard to which inventory the grid belongs to. That is why a quest item ends up in a chest or some other container. The vanilla game does not allow quest items to be moved out of their inventory, and the spreading path skips that rule.

My fix is to have `AddSlot` compare the grid's inventory with `_distributingInventory` whenever `m_shared.m_questItem` is set, and to skip the slot if they differ. I could also filter when the drag starts or when the stacks are finally placed, but checking per slot stops foreign slots from joining the distribution at all. That keeps the preview and the split amounts correct and avoids a later correction step. Non-quest items must go through exactly as before. I still need to look at how the grid exposes its inventory, for example `GetInventory()`, and use that for the comparison.

A test can set the private statics by reflection, build real `InventoryGrid` objects with `UpdateInventory`, and call `AddSlot` directly. It should pin three things: adding a slot from another inventory leaves `Slots` empty, adding one from the item's own inventory is accepted, and once the quest flag is cleared, a slot from another inventory is accepted again.